The data layer works out which database it is talking to in two places. A module-level DataBaseName property re-reads the DBTYPE app setting every time, beside DataCommon's own reading of it. Callers should ask one source, so the database type cannot drift apart between the two.

Today basGen exposes a DataBaseName property. On every access it uppercases ConfigurationManager.AppSettings("DBTYPE") and maps MYSQL, ORACLE and DB2 to their enum values, with anything else, including a missing setting, falling back to SQLSERVER. Its own comment says it mirrors how DataCommon reads the setting. That makes it a second copy of logic that must be kept in sync by hand. Callers such as dUsers and dBranchDayEnd use it to pick SQL dialects, for example Upper(Alphacode) outside SQL Server and the Oracle-specific closing balance update. Those dBranchDayEnd classes inherit DataCommon, and dUsers probably does too. So they can use DataCommon's DBType directly instead of a duplicate that could disagree.

I'll delete the property rather than have it forward to DBType. Keeping a forwarder would leave two names for one concept. Every reference to DataBaseName, qualified or not, has to switch to DBType. Some files compare against EnumClass.DataBaseTypeEnum and others against DataBaseTypeEnum, and those should still resolve. Any caller outside a DataCommon subclass still needs a look. A compile of the whole solution catches any leftover reference. A test should pin down that an Oracle DBTYPE still picks the Oracle branch in the day-end code. It should also check that a missing setting still behaves as SQL Server in dUsers.Find.